The on-screen display code that shows the bobbing heart, globe, lives count, progress percentage and level name is harder to read than it needs to be. Its per-item phase variables are misspelled as "fase", the x shift is written as `0 - 80`, and the animation speed has a cast that adds nothing. Similar problems appear in nearby gameplay and menu code: vague or misspelled names and needlessly roundabout expressions. I want these tidied so the code reads clearly, with no change to what appears on screen or how fast anything animates.

In `UpdateAnimation`, the bob speed comes from `10 - (float)livesLeft`. It is clamped to at least 1, and then `bobValue` advances by `0.05f + 0.04f*animationSpeed` each frame. `RenderMain` starts with `x = 0 - 80` and `y = 32`. It sets five phase offsets named `faseOffset` through `faseOffset5` and an amplitude `fullOffset` of 4. Each item is drawn at its base position plus `Math.Cos(bobValue + phase) * fullOffset`, truncated to an int. None of this is wrong, but "fase" is a misspelling of "phase", and `0 - 80` reads like something half-edited rather than a plain negative constant.

I am fixing this with names and literal forms only. I rename the five offsets to `phaseOffset` through `phaseOffset5` and keep their values of 0, -2, -0.7, -2.7 and -1. I write the shift as `-80`. I considered collapsing the offsets into an array, or restructuring the repeated draw calls. That would be a real refactor with its own risk, and this pass is meant to change nothing observable. So each call keeps its coordinates, and only the identifier it reads changes.

The cast needs a moment's thought. `livesLeft` is an int, since it is assigned straight into the int `printedLivesLeft`. Without the cast, `10 - livesLeft` is computed in integer arithmetic and then implicitly widened to float. For any lives count the game can reach, that gives exactly the same value as subtracting in float. That includes negative counts, which the comment says are displayed as 0. For those the speed simply grows past 10, as it does now. Counts above 9 still hit the clamp at 1. The comment's figures (0.09 per frame at 9 lives, 0.45 at 0) still hold.

The same clarity pass reaches other files. The level renderer's `newTex` becomes `tilesetTex`, and `RenderLayer3` becomes `RenderCollisionTiles`, a name that says it draws the collision rows in test mode. Its loop variable `char1` becomes `tile`, and `courseData.Debug_isTestMode == false` becomes a plain negation. In the text helper, `xecks` becomes `x`. In the menu text window, `0 - 1` becomes `-1`, and the chunk's `Debug_string` and `Debug_calcString` become `Text` and `CalcText`. That last rename means the chunk type has to be updated to match, along with every other caller. I still need to search the project for each old name so that nothing is left referring to it.

I should also check whether anything reaches these members from outside their class, through reflection or serialized names. A rename can break that sort of use without a compile error. The texture field and the render method look private, but the chunk members are probably used in more than one place.

A test should confirm that nothing visible has changed. For a fixed `bobValue`, the draw positions of the heart, globe, lives text, percentage and level name should come out exactly as before. After one `UpdateAnimation`, `bobValue` should advance by the same amount for lives counts of 9, 0, a negative value and a value above 9. In test mode the collision-row rendering should draw the same tiles, and menu text windows should still parse and draw string, icon, colour and space chunks the same way, including the "ori" colour reset.